The licensing tests sometimes run their account-control code on the wrong thread. They are meant to share one thread with a WinForms message loop, as the program does. But under Mono, WinForms posts callbacks through a control created on whichever WinForms thread came first, and that can belong to another test running in parallel. Continuations after an await then land on someone else's thread, and the tests become flaky. The tests should reliably resume on their own UI thread, whatever order the other tests run in.

Today `RunOnUiThread` lazily starts one background STA thread. On that thread it installs a new `WindowsFormsSynchronizationContext`, hands it back through a `TaskCompletionSource`, and calls `Application.Run()`. The comment claims that Mono's WinForms keeps to the first such thread, and that sharing the thread across these tests is enough. That holds only while no other test has made a WinForms thread first. When other test classes create controls in parallel, Mono's context posts through a control on their thread, so our awaits resume off our loop.

My fix is a small `SynchronizationContext` of our own, created on the UI thread. It builds a `Control`, forces its handle with `CreateControl()`, installs itself, and implements `Post` as `BeginInvoke` on that control. The control's handle belongs to our thread, so posts run on our message loop. `CreateCopy` returns the same instance. `Send` stays with the base class, which runs the callback inline on the caller; I expect the tests only await, so that probably doesn't matter. Fixing Mono's shared control is not in our hands, and the thread is already shared among these tests, so owning the posting control is the direct route.

Mono's context would otherwise reinstall itself when the control is created. So I set `WindowsFormsSynchronizationContext.AutoInstall = false` first. That flag is process-wide, so other WinForms tests running at the same time would lose their context. To prevent this, I put `LicensingTests` in its own xUnit collection with `DisableParallelization = true`, so it runs alone after the parallel tests. The flag is never reset, so WinForms tests that run later in the same process may also be affected; that still needs a look. I'll also fix the stale comment. A good test awaits inside `RunOnUiThread`, after another WinForms thread has started first, and checks that the continuation resumes on the UI thread.